In the stock-demand lookup in CompareMrpReportHandle, the intermediate dictionary for an item is bound to a throwaway name, temp2. That makes the nested item → leaf item → RequireDate lookup harder to follow. It should carry a name that says what it holds, with behaviour left exactly as it is.

The code chooses DicStockSource1 or DicStockSource2 depending on isPre and stores it in dicSource4. It then looks up relationItemKey in that dictionary. The result, named temp2, is the per-item map keyed by leaf item. From it the code takes dicSource5 with sourceLeafItemKey and finally looks up first.RequireDate. The comment above already describes the keying as item, then leaf item, then exact RequireDate, but the name temp2 says nothing about which level it is. I want to rename it to dicStockSourceItem so each level is clear to a reader.

This is a pure rename of a local out variable, and temp2 is used only within the same condition. I keep dicSource4 and dicSource5 as they are, because they probably match naming in the neighbouring lookups and renaming them would widen the change. There is no behaviour change, so no new test is needed. Existing coverage of the stock lookup path should still pass, which confirms that the right dictionary level is still passed through.